On the reception display in the waiting room, a failed patient check-in tells the patient nothing on the board itself. Any error surfaces only on the page, which the board may cover. A stale message from an earlier try also needs to clear on the next tap. Separately, the display's sound switch gives no sign that a save is running, so it can be tapped again mid-write. Both should show patients and staff clearly what is happening.

Right now the check-in handler sets the board's checking-in state, posts to /arrivals/check-in, and clears that state in a finally block. An exception simply propagates, so whatever reports it lands on the page behind the board, which may be hidden. I'll have the board clear any notice when a new check-in starts. On failure it will show a French message telling the patient to go to reception, then rethrow so the existing error path still runs. I exclude UnauthorizedAccessException and OperationCanceledException from that catch. Those are probably handled elsewhere as session expiry or cancellation, not as a failed arrival, and the patient shouldn't see them as such. The finally that clears SetCheckingIn stays as it is. The success announcement still runs only after a clean response.

For sound settings, the PUT currently goes out with no sign of it on the display. I'll wrap the write so display?.SetSoundPending(true) comes before it and SetSoundPending(false) comes in a finally. The switch then always gets released, even on error. The null-conditional covers the case of no open display. SetSoundPending must exist on the display type, which I still need to check. Tests should pin down that the notice appears on a failed check-in and clears on the next attempt, that auth and cancel errors leave no notice, and that the pending state is reset after both success and failure.